When the monitor fails during start-up, for example because the server cannot be reached, the failure should reach the program's UI error handler. On .NET it does. On Mono it is silently lost, so the user gets no report. Start-up failures need to surface the same way on both runtimes.

Separately, log entries should be written to the log file as soon as they are logged. Today they may only appear once the log is closed, and a crash or a look at the file while the program runs can miss them.

The monitor queues its start-up by calling BeginInvoke with Startup. On .NET, an exception thrown by a BeginInvoke'd delegate goes to Application.ThreadException, and Program handles that. Mono instead holds the exception for an EndInvoke, and nothing ever calls EndInvoke on that call. So a start-up that throws simply vanishes. The tests I have check errors mailed from a worker thread and an error report that cannot be mailed. Nothing checks that a failing start-up reaches the UI handler.

I'll keep the BeginInvoke and wrap the queued work in a delegate that catches any exception and passes it to Application.OnThreadException. That gives one path on both runtimes, and on .NET it lands where it already did. Calling EndInvoke isn't an option, because no one is waiting on the result. Running Startup directly in the constructor isn't either, because it would throw before Application.Run starts the loop, outside the handler's reach.

The test drives a real failure. I point Constants.Host at "localhost:1", where nothing listens. I dispose the proxy from ServicesProxy.GetProxy so the next one is built for that host. Then I run a Monitor under Application.Run on an STA thread. The handler, subscribed on that thread, records the exception and calls Application.ExitThread. The test joins with a 30-second limit and asserts a WebException. ThreadException is static, and host and proxy are shared with other tests. So the finally block unsubscribes, calls LogManager.RemoveBootstrapLog, restores server.Host and drops the proxy again. Whether the start-up's auto-updater, which is a singleton, gets in the way of repeated starts in one process probably needs a look. The monitor helper elsewhere is probably going to reset it before each start.

For the log, the existing unreachable-mail test reads the file only after the manager is disposed, which hides buffering. I'll locate the single dsintegrator_*.log before Dispose and assert its length is not zero. After Dispose, the test still checks that the "Failed to send error report" line is present. For that to pass, the writer behind LogManager has to flush on each entry. I still need to check how it opens its stream.

The mail test reads mail.Result, which blocks the test thread. I'll make it an async Task and await the mail once into a local, then run both Subject and exception-text assertions on that string. Nearby Mono issues probably belong in the same pass. Opening the logs folder with Process.Start can throw a Win32Exception when no file manager exists, so that should be caught and logged. The company-detector setup test should wait on a flag set when the button handler runs, rather than on the detector's visibility.